When I change an array's data type, only the first component of vector items is checked, so a value like Y = 0.5 quietly survives a switch to int. Items that pass the check also keep their old type, and later edits are then validated against it. Changing the array type should check all four components and retype every item.

Right now the DataType setter on the array counts invalid items by calling Functions.CheckCastIsValid against values[i].X only. A vector item with a fractional Y, Z or W therefore passes, and no prompt appears. In both branches where nothing is invalid, the setter just assigns datatype = value. Each ArrayItem keeps its own Type string, so it still validates and formats by the old type. A later edit, for example setting Value to "0.5" after a switch from int to float, would then be checked against int.

To fix this, the validity test should OR together the checks for X, Y, Z and W. On the no-conflict path, each item's Type should be set to value.ToString() before datatype is assigned. For scalar "Variable" items the unused components probably hold defaults that pass any cast, but that needs checking. I can't tell from here whether the reset path that runs when the user answers Yes already retypes the items. Two tests should cover this. A Y-only conflict must prompt once and, after Yes, generate int4 zeros. A float retype must accept 0.5 without a prompt.